The built game scene is not wired the way the game's scripts expect. There is no "MainCamera"-tagged camera for the scripts to find or follow the hero with, and the hero ship has no mesh object. Templates the code instantiates, such as slots and prefabs, are placed in the scene as children instead of as separate assets. Engine and NGUI widget fields are filled with whatever matching widget exists anywhere in the scene, so unrelated owners end up sharing one input or label. The scene should be wired correctly so the start, fight and editor flows can run.

Today `Root("Managers", ...)` puts `CWMainCamera` on a plain manager object alongside the prefab list, achievements and the rest. That object has no `Camera` component and no "MainCamera" tag. Nothing in the scene follows the hero either. The hero root gets `CWShipManager` and `CWShipTrasnform`, but its `m_gMesh` is left for the generic placeholder pass to fill. I want an explicit mesh child with `MeshFilter` and `MeshRenderer`, so the ship has something to render on.

I'll give the camera its own "Main Camera" root carrying `Camera`, `CWMainCamera` and `CWObjectCamera`, and tag it "MainCamera". `m_gCamera` points at the camera itself and `m_gTarget` at `CWGame.m_gHero`. This only works because the game object and its hero are built before this line runs. I could leave `CWMainCamera` on Managers and add a camera elsewhere, but then the script and the actual camera would live on different objects. Keeping them on one object is probably what the scripts assume.

The placeholder filler has two wrong defaults. First, every unset `GameObject` field becomes a child of its owner, including templates the code clones at runtime. A template living in the scene is a stray live object. It should instead be an asset from `EngineHost.CreateAsset`. I can only recognise templates by name: anything ending in "Slot", containing "Prefab" in any case, or containing "Prb" (case-sensitive). A scene object named like that would be misrouted, so the rule is a heuristic.

Second, for any `Component` type the filler searches every root for an existing instance and reuses it. That is right for the project's own scripts, where a reference to a panel or manager means the scene's single instance. It is wrong for engine or NGUI widgets: a field wanting an input or a label takes the first one found anywhere, so unrelated owners share it. I'll restrict the scene-wide search to types whose assembly is `Game`. Other types then fall through to the existing path that creates a child on the owner, still bounded by the `depth > 2` cutoff. Abstract types still return null.

The start wiring also needs to reach the scene's `CWAchievement` to hand it the quest button. So I'll add a small generic lookup over the roots using the same `GetComponentInChildren(..., true)` search, which also includes inactive objects.

A test should check several things:
- the scene has one object tagged "MainCamera" that carries a `Camera`, whose `CWObjectCamera` targets the hero;
- the hero's `m_gMesh` has a mesh filter and renderer;
- a field named like a slot or prefab is not parented under its owner;
- two different owners with an NGUI label field get two distinct labels;
- a field typed as a project script still resolves to the scene's single instance.